The Q probe calibrator is tied to the generic calibration categories (the factory full-instrument cal, the Q-port event and the complementary-port event), not to the BBIQ Q-probe steps. It needs to claim exactly the crosstalk, single-ended and differential-port Q-probe calibrations. Then a Q-probe calibration runs isolation, the Q port and, for a differential probe, the complementary port. It must report each step and repeat any step that fails.

Right now the Q probe calibrator reports its cal type as BbiqProbeCalType.Q. Its switch accepts IQCalibrationType.Factory, IQCalibrationType.IQCalEventRunQPortCal and IQCalibrationType.IQCalEventRunComplementaryPortCal. Those categories are generic, so a factory full-instrument cal would wrongly count as a Q-probe step, and the step names don't match what the BBIQ sequence reports. I'll switch the cal type to QProbe, which is probably the value the differential-probe set on the calibration service holds. The accepted types become BbiqCableCal_Crosstalk, BbiqQProbeCal_Single and BbiqQProbeCal_DiffPort, mirroring the cable calibrator's per-port naming instead of inventing a mapping layer.

The I probe calibrator and the shared base probably need the same treatment. The base constructor now calls Reset, so CurrentPort is right on construction. Isolation becomes due once the last one is more than an hour old. Tests should pin the Q-probe report sequence, ending with "BbiqQProbeCal_DiffPort done" for a differential probe, a single-step I-probe sequence, the isolation timing, and a failed step being reported and then repeated.